When a fan-translation CSV for item names has a row with only the key and English columns, and no translation column, loading the table should not fail. That row should give back its English text. Every row after it should still load its translation, and no exceptions should be raised.

Fan translation loads when you turn it on from the settings languages menu. After that the game controller is probably rebuilt, and the name database reads the CSV files in the Localization folder under the data path. An existing test already checks that a missing key gives "E_Missing" and that no exceptions are logged. A row like "NoColumn,Plain" has fewer cells than the header, and the parser probably indexes the translation column without checking it is there. It then either throws or stops reading, so "Hello" never gets its "Item hi" value. The short row should fall back to its English cell and parsing should go on. I still need to check whether the reader stops early or throws.

For the test I follow the existing pattern. I write a three-column header, a two-cell row, then a full row, using \r\n endings. I click through to FanTranslationsOnButton and delete the folder in a finally block. Then I wait until the game controller is a new one and the title screen is up. The test asserts that "NoColumn" gives "Plain", that "Hello" gives "Item hi", and that Errors.Exceptions stays at zero.